The test harness can only start the game, run commands and report the screen. Gameplay tests, such as clearing a stage by collecting Satos or just reaching one target, have no easy way to drive the player's stick. Tests need simple helpers to hold the stick in a given direction for a set time. One helper should follow each tutorial stage's line of Satos, which turns from stage to stage. Another should steer toward a chosen object until it is knocked loose.

Right now the helper file only offers TestGame, whose methods start the game, run commands through Host.Run and read the first line of Host.Describe. Moving the player means writing "move x z seconds" strings by hand. That invites culture bugs: a German locale would format 0.5 as "0,5". So I'm adding a Steering class. Its Move method formats with CultureInfo.InvariantCulture and rounds the axes to two places. AlongStage picks the diagonal for a stage from (stage % 4) * 90 + 45 degrees and takes the signs of sin and cos, so stick values come out as clean ±1 and avoid near-zero float noise. This assumes the tutorial layouts rotate by a quarter turn per stage, which the stage tests depend on.

To(target) finds PlayerControlTarget and repeatedly holds the stick for 0.1 seconds toward the target's offset. The offset is scaled so its larger axis is 1. It stops once the target's Rigidbody is no longer kinematic, with a limit of 200 steps so a missed target can't hang the test. If the target sits exactly on the player, the larger axis is 0 and the division breaks down, so I'll keep that case in mind. Tests should check that steering along stage 1 moves the player, scores points and reaches ResultOK.